Two test classes each carry their own private copy of the helper that posts a teacher broadcast to a class. The copies have already drifted apart: one takes a token, the other hard-codes the teacher. Tests should share a single helper so future broadcast tests stay consistent.

StudentTests and LiveTextRuleTests each define a private Broadcast. Both build an HttpClient, post JSON with class_id and message to "/api/broadcast/to-class" under a Bearer token, and assert a success status. The only difference is that the StudentTests version takes the token as a parameter, while the LiveTextRuleTests one reads the teacher field directly. Both classes derive from AppTest, which already holds url, so I'll move one protected Broadcast(token, classId, message) into AppTest. I'll keep the token parameter because it is the more general signature. Fully qualified System.Net.Http names let AppTest avoid new usings.

After that, the System.Net.Http and System.Text usings in both test files become unused and can go. The LiveTextRuleTests calls need teacher passed in explicitly. Behaviour must not change: the same request body and the same success assertion. So the existing broadcast tests passing unchanged is the check, including the one that expects a message for another class to be ignored. Other AppTest subclasses with their own Broadcast still need a look for name clashes.